Under Mono, the test driver cannot set up a grid's table the way a user would. Rows added to a bound table in code often do not appear in its grid, and sometimes neither do its columns. The form's handlers that react to rows being added never run. The grids' own new rows also get in the way. This blocks tests for the Parallel Machine screen, which need jobs entered, assigned to machines and resequenced. The harness should let a test fill a grid's table as if a user had typed the rows. The grid should then show them and the form should react as it would on screen.

Today Settle walks the private fields of ScEvaM2.Form1 and treats two kinds separately. For every BindingSource, it cancels any DataRowView in the list whose IsNew is set. For every DataGridView with more than one row and a current cell, it moves the current cell to row 0 in the same column. That patches one symptom: a grid bound to existing rows takes its new row as current and begins a row on it. It does not help when rows reach the table after binding. In that case Mono's grid apparently does not pick up the rows, or even the columns, until it is bound again. Nudging the current cell cannot fix that.

Since rebinding is what makes Mono show a table's rows and columns, I will make rebinding the single operation. It takes a grid whose DataSource is a BindingSource and sets the DataSource to Nothing. While the grid is detached, it cancels every new DataRowView in the source's list, then assigns the source back. Cancelling while unbound means the grid is not holding a half-made row while its edit is dropped. A grid without a BindingSource is left alone. Settle then only needs to rebind each field whose type is DataGridView. The separate BindingSource pass and the current-cell adjustment go away, because the fresh binding probably resets the current position anyway. I should confirm that existing tests do not depend on the old current-cell behaviour.

Rebinding alone does not make the form react as it does to typing. The form probably listens for RowsAdded on some grids. So a shared helper runs a caller's fill action, rebinds the grid, and then raises RowsAdded from index 0 over the grid's RowCount. That count probably includes the new row. I will check that the form's handler tolerates it.

To raise the event I call the grid's protected On method through reflection. DoubleClick already does this for OnCellDoubleClick by looking the method up by name only. I will pull that into one helper, Raise, that looks the method up by name and by the exact type of the event args. If the method has overloads, a name-only lookup would be ambiguous, so the exact type makes the match certain. DoubleClick will go through Raise and still assert that no dialog answers are left queued.

The Parallel Machine tests rely on this. They set two machines and run SetupPM, then rebind the sequences grid. They seed J1, J2 and J3 into the jobs table and rebind the sequences grid again. Then they assign jobs through the Assignment column. A test should pin the sequences table after assignment and the total completion time result. It should then reorder Machine 1 and check the updated sequence and result. A makespan test should check that the three approaches agree within tolerance. Those checks only pass if the seeded rows are visible and the form's row handling has run.